The message classes in the Proto namespace (ClientsimpleProto, HeroIDProto, SceneIDProto, GuildIdProto, ChatGroupIDProto and the rest of the folder) implement only the non-generic Google.Protobuf.IMessage, which has WriteTo, MergeFrom and CalculateSize. Google.Protobuf's MessageParser<T> and FieldCodec.ForMessage need the generic IMessage<T>, so these classes cannot be used with them. Every message class should satisfy IMessage<T> and keep how it encodes. Callers' lists and dictionaries should still match messages by reference, as they do now.

Each generated class knows its own wire form through WriteTo, MergeFrom(CodedInputStream) and CalculateSize, but it is declared against the plain IMessage. The parser and codec types in Google.Protobuf constrain T to IMessage<T>. That interface also asks for a Descriptor, a typed MergeFrom(T), a Clone and an Equals(T), and none of the classes has these. I don't want to hand-write four members into dozens of classes, and regenerating with reflection data isn't an option for these files. So I'll add one generic base, ProtoMessage<T>, constrained to T : ProtoMessage<T>, IMessage<T>, new(). Each class then inherits it and declares IMessage<T>, and its class header is the only line that changes.

The base can build everything from the bytes the class already handles. MergeFrom(T) serializes the other message and merges those bytes into this one. That matches protobuf's rule for merging two encodings one after the other, and a null argument is simply ignored. Clone creates a new T and merges this message into it, so nested messages get a deep copy. Descriptor has nothing to return, so it returns null. Anything that relies on reflection, such as JSON formatting, probably still won't work, and I'll need to check who calls it. I'm keeping Equals as reference equality on purpose. A value comparison would quietly change how existing collections behave.

Every message class in the folder needs the same header change, including the ones in other files such as GuildProto, HeadProto and PrizeProto. Tests should check four things. A clone is a different object but writes identical bytes. Merging copies over the set fields and leaves the target's other fields alone. MergeFrom(null) does nothing. Two messages with equal content still compare as unequal.